Every getter on the column pre-processing info object in RevitData throws NotImplementedException("#6"). The same is true of the beam and brace info objects. So any caller that asks a column for its concrete grade, seismic grade, rigid-end lengths, hinge/release flags, shear factors or similar attributes crashes instead of getting an answer. These getters need to return real per-member attribute values. When an attribute has not been supplied, they should fall back to empty text, zero or false rather than failing. That way the code that exports or inspects members can run end to end.

Right now Hi_SpreColumnInfo is only a shell. Each public method, from ColumnCL through IsZHUANHUANZHU, throws NotImplementedException with the marker "#6". The class holds no state, so there is nothing it could return even if the bodies were filled in. The beam and brace info classes have the same shape and the same problem. I want one approach that works for all three rather than three separate designs.

The need is storage plus typed reading. The attributes come in as loosely typed values. Some are grades as text, some are coefficients as doubles, some are ints like ColumnPerformType or ColumnStlCover, and some are yes/no flags. A few methods return several numbers through ref parameters: ColumnCL has six, while ColumnRest, ColumnRigid and ColumnShear have two each. I could give the class one typed field per getter. That would mean about thirty fields per class, multiplied across beam and brace, plus matching population code. Instead I'll hold a single Dictionary<string, string> keyed by the getter's own name. Each method then reads its own key, and whoever fills the object just writes name/value strings. I'll make the dictionary internal so the assembly's loader can populate it without widening the public surface.

The conversions go into one shared internal static helper so the three classes don't each carry parsing code. It needs five readers. Text returns "" when the key is missing. Dbl returns 0 for empty text and otherwise parses with CultureInfo.InvariantCulture, so a machine with a comma decimal separator doesn't misread the values. Int rounds the double with Math.Round rather than truncating it. Flag treats any value that rounds to non-zero as true. Nums splits on spaces and tabs, drops empty entries, fills values in argument order and leaves any missing trailing slots at 0. That last rule lets a short string like "1" still satisfy ColumnRigid without throwing.

For the multi-value methods, I'll assign the ref parameters in the order they appear in each signature. That gives fAsia, fAsic, fCax, fCay, fCdx, fCdy for ColumnCL. ColumnRest takes nTop then nBottom, and ColumnRigid takes fBottom then fTop. The ColumnRigid order looks backwards, but the data must follow the signature, so whatever writes "ColumnRigid" has to put bottom first. ColumnRest casts its doubles to int with a plain cast, which truncates. Int rounds instead. The two behave the same for integral data but differ for fractional input, and I should keep that in mind. Malformed numeric text still throws FormatException. That is acceptable, because a bad value should surface rather than silently read as zero.

Outside this class, the beam and brace info classes get the same dictionary and the same helper calls, with Nums counts that match their own ref parameters. For example, BraceCL takes four. Removing the using System import from this file is fine, since nothing here will use that namespace. The code that builds these objects still needs a look. It has to write keys that exactly match the method names, because a typo would quietly read as a default value.

Tests should cover several cases. An empty dictionary should give "", 0 and false from every getter with no exceptions. Flag should treat "1", "-1" and "0.4" according to the round-then-non-zero rule. Decimal parsing should hold under a non-invariant current culture. Nums should handle extra whitespace, fewer values than slots (trailing zeros) and more values than slots (extras ignored). Finally, ColumnCL and ColumnRigid should map each position to the right ref parameter.